The connection-success checks in the sensor connect handler compare each of Connect_Result through Connect_Result4 against a bare 0 rather than against the named success value of their result type. Readers have to know which enum member 0 stands for. If that value ever differs from the success member, the form would enable plotting on a failed connection, or reject a good one. The checks should say plainly that success means the connection-OK result, for one to four sensors. While in this code, fix the stray double semicolons and the comment that miscounts the curves made visible.

Right now the handler picks a case from imus, the highest ticked sensor number. Each case nests checks so that Connect_Result, then Connect_Result2, and on up to Connect_Result4, must each equal 0 before timer_connec is turned off and the curves are set up. Otherwise the message names the first sensor that failed. The comments repeat the idea that "a result of 0 counts as a successful connection." That makes sense only if you already know the result type. In C# a literal 0 converts quietly to any enum, so `Connect_Result == 0` compiles no matter what the enum's members are. The compiler will never flag it if the success member isn't 0.

The need is for the code to state its meaning. The success condition is "the connection returned ConnectOK," not "the number is zero." Comparing against CONNECT_RESULT.ConnectOK writes that intent into each of the ten checks across the four cases, and it stays correct even if the member values are ever renumbered. If ConnectOK is 0 today, and it probably is since the current code seems to work, behavior doesn't change. I still want to look at the declaration of CONNECT_RESULT before relying on that. If ConnectOK turns out not to be 0, this is a real behavior fix and not only a readability one, and I'd want to know that going in.

I considered two other options. One is a local constant or a helper such as an "all OK" check across the results. That would change the nested structure, and the nesting is what makes the message report only the first failing sensor, in order 1 to 4. I want to keep that reporting exactly as it is, so I'll keep the nested ifs and change only the operand. Casting the enum to int and comparing to 0 would make the magic number even more explicit, which is the opposite of what I want.

The comments that say "equal 0" or "returned 0" need the same update. Otherwise the prose will contradict the code. That covers the header comment above the switch, the case 1 comment, the case 3 comment about all three results, and the case 4 comment about sensors 1 to 3. In cases 2, 3 and 4, several lines setting MyLineCurveGyrZ2, GyrZ3 and GyrZ4's Symbol.IsVisible end in a doubled semicolon. That is a harmless empty statement, but it's noise, so I'll tidy it. In case 4 the comment before the AxisChange and Invalidate calls says "twelve new curves." That count doesn't match what the case builds for sensors 2 to 4, which is accelerometer, gyroscope and magnetometer curves on three axes for each. I'll reword it to talk about the new curves of sensors 2 to 4 without giving a number.

On edge cases: the enum can have several non-success members, and all of them should go to the failure branch. Because the test is equality with one member, that holds. The order of evaluation and the sensor named in the failure message stay as they are. timer_connec is still disabled only on the success path, before the confirmation box opens.

For testing, I'd fix imus at each of 1 through 4. I'd check that setting every relevant result to ConnectOK takes the success path. I'd check that setting any single result to a different member, including one whose value is nonzero, reports that sensor. And with several failures, I'd check that only the lowest-numbered one is named. A test where the result is a non-OK member would also show whether the old literal-0 check and the new one agree.